In the preferences page's category tree, building a node HTML-encodes the member's name in place, so the object keeps an encoded name afterwards. Anything that reads or saves the name later may end up double-encoded or showing entities. The encoding should apply only to the node's display text.

Right now, while building each tree node, the code overwrites oMember.Name.Value with Server.HtmlEncode of itself and then passes oMember to MakeAbCategoryTableNode. The node text is raw HTML, so the name has to be encoded at that moment. Nothing sets the value back, though. The member object leaves this step holding an encoded name, and any later use, such as saving it, comparing it, or rendering it somewhere that encodes again, probably sees entities or double encoding.

MakeAbCategoryTableNode reads the name from the member object, so changing its signature would touch more code. Instead I'll keep the raw name in a local, encode it just for the call that builds oCurrentNode.Text, and restore the raw value right after. A test should build a node for a name containing characters like < or &. It should check that the node text is encoded and that oMember.Name.Value still equals the original string afterwards.